The settings panel code has some clumsy spots that make it harder to read and that trigger compiler warnings. In both the show and hide paths, the GDPR check is copied out through a redundant if/else. In the SFX, BGM and vibration toggle handlers, the return value of the user-interface toggle is stored in a local that nothing reads. Please clean these up. Behaviour must not change: the data panel should show and hide under exactly the same conditions as today.

In both the show and hide sequences, the code declares a local named GDPRApplicable. It sets that local to false, then uses an if/else on AlbezaController.Instance.IsGDPRApplicable to assign true or false. That is the property's value written out the long way. I'll replace it with a single direct assignment. I'll also rename the local to isGDPRApplicable so it matches the neighbouring isFBLogin and reads as a boolean. The condition isFBLogin || isGDPRApplicable then works exactly as before. Since isFBLogin is still hard-coded to false, the panel still depends only on the GDPR flag. I'm not touching that here. The property is read once per call, as it was, so any side effects in its getter happen the same number of times.

ToggleSFX, ToggleBGM and ToggleVibration each store the result of the matching userInterface toggle in a local called enabled, and nothing reads it. That causes unused-variable warnings and hints at logic that was never written. I'll just call the methods and drop the result. The calls still run, so the UI state still flips, and the AlbezaController mute or vibration toggle still runs before each one. I won't change the return types of the userInterface methods. Other callers may use the returned value, and that still needs a look. Behaviour is unchanged, so a test only needs to confirm two things. The panel should appear and disappear based on IsGDPRApplicable. Each handler should still toggle both the controller and the UI.